The text alignment enum in ValleLia.Drawing.Text is getting new member names. Corner values move from a row-first form such as BottomLeft to a side-first form such as LeftBottom. Middle and centre values become single words: MiddleLeft becomes Left, TopCenter becomes Top, MiddleCenter becomes Center. Every caller, including the measure-style alignment mapping here, has to use the new names so the code still compiles and the behaviour does not change.

This command sets `this.entity.TextAlignment` from `basePosition`. When the value is `MeasureStyleSetting.Alignment.Above` it uses `MiddleLeft`. For any value other than `Above` or `Under` it uses `BottomLeft`. The `Under` branch sits between those two, and that code should already be right, so I will leave it alone. Both old names go away in the enum rename. The matching new names are `Left` and `LeftBottom`. I am only swapping names, one for one. The mapping from `basePosition` stays the same.

I will not keep the old names as aliases in the enum. One spelling for each value is cleaner, and aliases would hide call sites I missed. The same rename is needed wherever the enum is used: the facility flow label's `Fitting` and `Position`, the route label's `Placement` and `BaseAlignment`, the text-box offset switch, and the right-placement command. The compiler should find any others. A test should check that each `basePosition` still gives the same alignment as before.